The "FET under temperature" status bit in byte 2 (bit 7) shows up as a protection event, but it is a warning. Every other under/over-temperature entry in that byte is already classed as a warning. Because of this one entry, the UI and any logs misreport a low FET temperature as a protection trip. It should be reported as a warning like its siblings.

The status table maps each byte/bit pair to a resource string key and a TYPESELECT_T category. In byte 2, bits 4 through 6 (environment over/under temperature and FET over temperature) are all TYPESELECT_T.WARING. Bit 7, keyed "resErrorEnumFETUnderTemWarning", is tagged TYPESELECT_T.PROTECT. Its own string key says "Warning", so the category is a copy-paste slip. The protections really start in byte 3 with the cell temperature charge/discharge protects. The fix is to set that one entry's category to WARING and leave the byte, bit, active sense and key unchanged.

I could rename the resource key or shuffle entries, but that would touch translations for no gain. The one-field correction is the smallest change that matches the naming pattern. I should still check whatever consumes the category: how warnings and protections are counted, coloured or alarmed. Then a low FET temperature lands in the warning path and nothing else relied on it being a protect. A test should assert that the byte 2, bit 7 entry resolves to the warning category, and that byte 3 entries stay PROTECT.